Several local variables and handlers in the car and UI code have vague or cryptic names: `ff`, `onWheelContact1`, `wheelSpeedr`, `newPossiblePlacesClone`. They make the code hard to follow. Give them names that say what each one holds or does. Behaviour must stay exactly the same.

In the play UI, the water button's cannon wiring keeps the forwarder from `EnsureComponent<UIDownUpForwarder>()` in a variable called `ff`. That name says nothing about its job. It sits in the cannon loop and relays the button's press and release so the cannon turns on with `enableCannon(true)` and off with `enableCannon(false)`. I'll call it `waterDownUp`, which names the button and the down/up events it carries. The same cleanup goes through the related files. The wheel-contact handler becomes `onLeftWheelContact`, and the right-wheel subscription moves to `onRightWheelContact`, whose definition I still need to check. The motor locals become `motorSpeed`, `motorTorque` and `useMotor`, and the puzzle clone becomes `pieceClone`.

This is a pure rename, so subscriptions, order and arguments stay the same. The variable is local to the loop body, so there is nothing else to update here. A test for this spot would press and release the water button and check that the cannon sprays only while the button is held.